The despatch product summary charge line calculator is out of step with the business objects it uses. It filters and reads despatch product summary and purchase order data through table-qualified name constants, where bare field names are needed. It also refers to charge types under names that do not match the charge type index, which records them as purchase price, handling unit charge, pallet charge and purchase order operational cost. Charge lines need to be created again for each summary row, with the correct ids, costs and charge types, so that profit and loss figures built on them are right.

Today CreateChargeRecords builds a DespatchProductSummary filter on inwardsReceiptId and asks FetchListWithProperties for five properties. It then reads each returned DataRow with NzInt and NzDec. Every one of these names comes from DespatchProductSummary.TableAndFieldNames. The purchase order fetch above it does the same with PurchaseOrder.TableAndFieldNames.purchaseOrderId. After that, one charge line is added per cost kind per row, plus one per sundry cost, using the charge type index members InwardsReceipt, HandlingUnits, Pallets and SundryCost.

The names are the problem. A table-and-field constant probably carries the table qualifier. That cannot match a DataTable column, which is keyed by the bare field name. It probably does not match what the single-argument AddParameter overload and the property list of FetchListWithProperties expect either. A query that elsewhere needs a table qualifier passes it as a separate argument, which suggests the one-argument form wants the field alone. If a lookup misses, NzInt and NzDec may quietly return zero instead of failing. Every summary id, receipt product id and ratio would then read as zero, and the charge lines would be wrong with no error raised. So I am switching every use in this calculator to the FieldNames constants: the filters, the property list and the row reads. I am doing all of them together, because a mix would leave some columns unmatched.

The charge type members need the same treatment. The index calls these charges PurchasePrice, HandlingUnitCharge, PalletCharge and PurchaseOrderOperationalCost, so I use those names. I still need to check that each new name stands for the same numeric charge type as the kind of cost being stored. Purchase cost goes to PurchasePrice, handling unit cost to HandlingUnitCharge, pallet cost to PalletCharge, and sundry costs to PurchaseOrderOperationalCost. If the values behind the names moved, rows saved earlier would no longer line up with rows created now.

I considered adding a column alias or a helper to strip the table prefix. I decided against it. The FieldNames constants already exist for exactly this purpose, and a workaround would hide the mismatch rather than remove it. The comment about row order still holds. I keep the fetch unsorted, so totals are still worked out on the old cost before DistributeExcludedProductCosts changes TotalCost.

A few things must stay as they are. TotalCost and OriginalCost start equal on every line. Only the sundry lines pass kvp.Key.Item1 as the SundryCostTypeId, and the others keep the default of -1. An empty table still means the progress loop never runs, so nothing is divided by a zero row count. The lookup lists handed to _helper.InitLookupData now read their ids through FieldNames as well. That matters, because if they read zeros the helper would load the wrong lookups for every row. The purchase order to inwards receipt step also needs a look: its filter now uses the field name, while the InwardsReceiptId property is still requested as a literal string.

A test should fetch summaries for a known receipt and check several things. The summary ids, receipt product ids and ratios must come back non-zero and correct. Each row must get exactly one purchase price, one handling unit charge and one pallet charge line, each equal to the helper cost times the ratio. Each sundry line must carry its sundry cost type id under the operational cost type. It should also cover a purchase order whose receipts have no summary rows.